When ReadCardManual is asked to write the card number back after a read, a failed write goes unnoticed. The method still reports success, so callers believe the card was updated when it was not. A failed write-back should make the call return false, with an error message, just as WriteCardManual behaves when a write fails.

Right now, when flagWrite is set, ReadCardManual builds the block data with HexToBin and calls CardReaderKTApi.KT_Dev_RF_WriteBlock against sector 4, piece 2 (block 17), no matter which sector was read. The return value of that call is thrown away. DoBuzzing runs, the device is closed in the finally block, and the method returns true. The existing comment even says the return code is not checked. I'll keep the sector choice as it is and only stop ignoring the result. I'll store it in nRet, and if it is non-zero I'll set errorMsg to "KT_Dev_RF_WriteBlock失败 ErrorCode:{0}" and return false, in line with WriteCardManual. Returning early still closes the device through the finally block, and on that path DoBuzzing is skipped. I also need to update both comments.

The test should pin down this case: block 21 in sector 5 holds a readable card number, but the key A in sector 4's trailer block 19 is non-zero, so the write to block 17 is refused. Calling ReadCardManual(…, 5, 2, true, true) must return false, and cardSn must start with "KT_Dev_RF_WriteBlock失败". That means the error text probably gets back to the caller through cardSn.